Printed pipe-marking labels come out with text that is too small when the application runs under Mono. The same label looks right in print preview, on screen and on the sign pages, but on paper the lettering shrinks a little. This happens in both landscape and portrait. The printed label should use the same font size the user chose and saw, on every platform. Windows printing must not change.

In the print page handler, for both the landscape and portrait branches, the code temporarily swaps m_Font for one sized through FontSupport.GetFontInInches, using m_FontSize divided by 100 as the height in inches. It then draws the label and restores the font and m_VerticalFontOffset. The existing comment says the printer sizes from m_FontSize / 100. That fits Windows. Mono's print surface, however, renders fonts at 96/100 of their requested size, so the same divisor makes the text smaller there. Screen and sign pages already size from m_FontSize / 96 inches, so on Mono print, dividing by 96 should bring the printed size back in line.

I'll compute the divisor once, before the orientation branch. It is 96 when MonoSupport.IsRunningOnMono is true and m_IsPreview is false, and 100 otherwise. Both GetFontInInches calls then use it. Preview is left alone because it already looks right, and Windows printing keeps 100. This is better than editing GetFontInInches itself, which other callers probably rely on, and better than scaling the Graphics transform, which would also shift the offsets and line geometry. m_FontSize divided by a double keeps the arithmetic floating-point. The rendered-ink test for sizing should be tightened to a narrow band, 74 to 76 pixels, so that a 4% shrink like this one would fail.